The native module DLLs (PPOnlineTTS, PPVkCtl, PPHid, GetComputerInfo) fail to load unless they sit in a Module folder at the root of the current drive. They should load from the Module folder next to the executable, so the app works wherever it is installed.

Each wrapper declares its DllImport target as a path that starts with a backslash, for example "\\Module\\PPOnlineTTS.dll" here. A leading backslash makes the path rooted on the current drive, so the loader looks in X:\Module rather than in the install folder. The fix is to drop the leading separator so dllname becomes "Module\\PPOnlineTTS.dll", a relative path that should point to the Module folder beside the executable. DllImport needs a compile-time constant, so I can't build the path from the base directory at runtime. A custom resolver would also work, but it's more machinery than a one-character fix. I'm not sure how LoadLibrary treats a relative path with a folder in it. It may still depend on the current directory, so I'll check it with an unusual working directory.

The same fix applies to PPVkCtl, PPHid and GetComputerInfo, and I'll rewrite the doc comments to match. The foldername constants keep their leading backslash. I need to check where they're used, because they probably get appended to a base path, which is a different case. The OTIDevInfoTests resolver matches the import name literally, so it has to expect @"Module\PPVkCtl.dll". Otherwise the stub library never loads. That test should confirm the new name still reaches the resolver.